Saving an existing order again from some of the order screens books its stock a second time. One screen of the SNE family and one of the QUABELIX family first take the previously saved lines back out of the stock balances, but the other order screens of both families do not. Re-saving from every screen should leave the balances as if the order had been booked once, with plain lines and bundle lines both handled correctly.

In this screen, when NumRec > 0, the save reads the invoice's Stock_F header and its Stock_G lines into the form's DS. For each line it calls Remove_Items_Balance when TypeE is empty, or Remove_Items_Gather for a bundle line, passing header fields such as NoInv, Money, SolM and Send along with the line's own fields. It then clears the two tables before Data_Delete drops the old Stock_G and Stock_D rows. FrmQUABELIX1 has the same block, but FrmSNE2, FrmSNE3, FrmQUABELIX2 and FrmQUABELIX3 only do the deletes. Every re-save from those four therefore adds the new lines on top of balances that still hold the old ones. Pasting the block into four more forms would leave six copies to keep in step, so I am moving it into one public sub in MdlConnection that takes the invoice number and calls it from all six screens, just before their deletes.

The sub builds its own DataSet, so it no longer fills and clears the form's DS. Behaviour is otherwise the same as the inline block. One case stays as it was: if Stock_G rows exist with no Stock_F row, Rows(0) throws, just as before. A test should save an order with a plain line and a bundle line from each screen, re-save it unchanged, and check the balances equal a single booking. It should also re-save with changed quantities and check that only the new quantities remain booked.